In the decryption routine that unpacks encrypted zip files, a local variable named outBaseDir does not hold an output base directory. It holds the root file that the zip came from. That value is used to keep the root file from being deleted when something inside fails to decrypt, to pair re-decryption candidates with their parent, and to record files for opening at the end. The misleading name makes this code easy to misread and easy to break. The variable should carry a name that matches what it holds, and behaviour should not change.

Inside the zip-handling loop, the variable is set from decZipRootFiles[j], which is the original root file that the current decrypted zip came from, not a directory. It is then used three ways. If decryptFailCntInFile is greater than zero, it is removed from decDeleteFile so the root file is not deleted. It is added to decRootFiles alongside each entry in reDecryptionFile, so a file that needs another pass stays linked to its parent. And it is passed to SetOpenFile for files that need no further pass. Every one of these treats the value as a root file path. The name outBaseDir suggests an output folder, which is what decZipBasePath actually carries in the UnpackZipFile call. That makes misuse likely.

I'll rename the variable to zipRootFile, since the value comes from decZipRootFiles and matches that naming. I'll also change the English comment above the SetOpenFile call, which names the variable, so the comment stays accurate. The declaration sits in the setup region, set to null, and it stays there. Moving it into the loop would also be tidy, but I keep this change to the name only so the scope and the null start stay the same.

Nothing else should depend on a local variable's name. The compiler will catch any use I miss inside the method. Behaviour does not change, so a test would only confirm that existing decryption of nested zips still works. Files that fail still keep their root file from deletion, and successes still open against the right root.